An employee or crew location timespan that has a start but no end yet (still ongoing) does not count as colliding with a later period. The collision checks report no conflict, so overlapping location assignments can be created. Ongoing spans should block any period after their start.

CheckEmployeeLocationTimespanCollition and CheckCrewLocationTimespanCollition both count non-deleted rows for the employee or crew that match one of three overlap conditions. A row matches if its Start is strictly inside the period, or its End is strictly inside, or Start <= @start AND End >= @end. For an open span, End is NULL, and every comparison with End yields NULL in SQL. So a span that began two days earlier and never ended matches none of the three conditions, and no collision is reported for a later period.

The fix is the containment branch. I accept a NULL End there as "covers anything after Start", using (End IS NULL OR End >= @end) in both queries. A span that is open and starts inside the period is already caught by the first condition. A test inserts open spans for an employee and a crew starting before the queried day and asserts that both checks return true.